Under Mono, code that builds the sync root id from the current user's SID fails at runtime: the user cannot be resolved, or the lookup is not implemented. Registering and connecting the cloud files sync root then breaks. Both should work there with a stable per-user id.

In WindowsCloudFilesPlatform, both registration and the no-remembered-id path at connect time call WindowsIdentity.GetCurrent().User!.Value and pass the result to _identity.SyncRootId. On Mono this probably throws NotImplementedException, or User comes back null and the null-forgiving operator hides it until it blows up. The comment in the connect path already requires the rebuilt id to match what Register used. So whatever fallback I pick has to be deterministic, and it has to be the same at both call sites.

I'd rather not add a try/catch at each site. The setup system's mutex name has the same problem, so I'm putting one helper on AppIdentity, CurrentUserSid. It returns the SID when available and falls back to Environment.UserName otherwise, and both calls here switch to it. A test should pin down two things under Mono: that the helper returns a non-empty value, and that Register and the connect path compute the same sync root id.